The field that holds the people chosen in the personnel picker is called `_selectedIDs`, but it stores whole `PersonnelEntry` objects rather than IDs. The misleading name makes the selection code harder to read and maintain. It should be named after what it holds, with no change in behaviour.

The private list `_selectedIDs` is declared as `List<PersonnelEntry>`. In the confirm handler, after `Popup.ShowLoading()`, the code clears the list. It then walks `_personnel`, and for each `SwitchCell` whose `On` is true it adds `_personnelMap[cell.Text]`. The finished list goes to `await callback(...)`. Nothing in it is an ID; these are full entries looked up by the cell text. Anyone reading the callback could reasonably expect strings or integers.

I'm renaming the field to `_selectedPersonnel` so it matches the map and cell list names. I'm keeping the type and leaving the selection loop as it is. The field is private, so probably nothing outside the class refers to it, though I'll search the class to be sure I update every use: the declaration, the `Clear`, the `Add` and the callback argument. There is nothing new for a test to pin down, because behaviour stays the same. A successful build is the check.